In the purchasing acceptance code, the local value holding the stock level after accepted goods are added has a cryptic name, "qg". Anyone reading the update has to decode it. It should be renamed so its meaning is obvious, with no change in behaviour.

The code adds BcAcceptance to the current Prod_Quantity read from dtquantity.Rows[0]. It stores the sum in an int called qg, then passes it into the "Prod_Quantity=" string given to bll_ErpProductid.UpdateProduct for ProductNumber. The comment above already explains the sum, for example 6 + 20 = 26, but "qg" does not say what it holds. I am renaming it to newQuantity so the name matches what the comment describes: the product's stock after acceptance.

This is purely a rename. The sum and the update string keep the same form, so the value written is identical. The comment warns that the read and the write are separate calls, so a concurrent change between them can be lost, and that Rows[0] throws when there is no match. Those risks remain and need their own look, not this edit. The variable is scoped to this block, so nothing else should reference it. A quick check for other uses of qg in the method is still worthwhile. Any existing test of acceptance updating Prod_Quantity, for instance 6 + 20 giving 26, should pass unchanged.